The ECG definitions are missing two things. There is no way to say which print lead order the PRINTLDORDER tag holds. Several leads that the resting analysis compares also have no lead codes. Code reading or writing records with these values cannot name them. Please add both, with "no order given" as zero.

Right now the enclosing class defines enums for things like body height units and a long lead-code enum that ends at J_CAL = 85. Nothing describes the value stored under PRINTLDORDER, so callers would have to pass bare integers. I'll add a small enum next to the others. Zero means unspecified, and the two real choices are ordering by long lead or by short lead. That way a record with no order set maps cleanly onto zero.

The resting analysis compares leads like S3_INV, IA, IANASCP, DB and the Maine leads, but the code doesn't give their codes. I'll place them at the next free values after 85, in order. I'm appending rather than reusing gaps so that no existing code shifts. A test should pin those numbers, and it should check that zero stays the unspecified print order. The callers of the lead-code enum still need a look to see whether any range checks stop at 85.